The ObleDex forms carry many `using` directives for namespaces they no longer rely on. These include several `PowerExt.*` namespaces, `PowerCommonNet`, and some `ObleDex.*` and third-party ones. They clutter the files, hide which dependencies are real, and can make type names ambiguous. The unused imports should be dropped across the project while everything keeps compiling and behaving exactly as before.

This form imports `PowerExt.Larions`, `PowerExt.Addins.Tags`, `PowerExt.Helpers`, `PowerCommonNet` and `PowerExt.Addins`, and I believe it uses nothing from them. The catch is the two card view handlers, `cardView1_CellValueChanging` and `cardView1_CellValueChanged`, which take a bare `CellValueChangedEventArgs`. That name is probably also defined somewhere else the file still imports, for example `DevExpress.XtraTreeList` or one of the remaining namespaces. Once the imports change, the short name could resolve to a different type or become ambiguous. So I will fully qualify it as `DevExpress.XtraGrid.Views.Base.CellValueChangedEventArgs`. That pins the handlers to the grid's event args, the type the card view events expect. I prefer that to adding an alias, because the qualification stays local to the two signatures and does not change how other code in the file resolves names.

The same cleanup goes through the other forms and data classes. There I drop unused `PowerExt.Helpers`, `PowerCommonNet`, several `ObleDex.*` namespaces, some static imports and `DevExpress.Data.Filtering.Helpers`. In each file I still need to check that no extension method or static member was coming in only through a removed import, since the build reports those only at their call sites. The real check is a clean build with no new ambiguity errors. After that I want a quick manual test that editing the customer and resource type cells on the card view still fires the existing logic.